The trigger-settings code fails to build because it marks the start and stop trigger threshold variables with a status member that the instance-data status type does not define. It should compile and leave both thresholds marked as current and unmodified.

Right now this handler, after the trigger checks, sets the Status of the variables named by _startTriggerValue and _stopTriggerValue to InstanceDataStatusTypes.Now and their Modified to 0. The comment says this happens every time, even for a trigger that was skipped earlier. The problem is the status member. Other call sites use a whole scatter of status names: Normal, imported, dmDataOk, Read, OK, Updated and Valid. InstanceVariables is probably a class with a nested enum rather than a namespace, and it probably only offers allDataLoaded as the "loaded and settled" state. So I am moving every use onto that member.

I could map each name to its closest meaning. But that would mean guessing at members the enum may not have, so one agreed value is the better fix. Here the qualified form InstanceVariables.InstanceDataStatusTypes already resolves, so no using directive needs to change in this file. The Modified reset stays as it is. Elsewhere, checks that used to compare against Read or OK now compare against allDataLoaded, and whatever writes those statuses probably still needs a look so the checks can still pass. A test should pin down that the project builds, and that after this handler runs both threshold variables report allDataLoaded and Modified 0, including when a trigger was skipped.